Several programmatically built dialogs keep private Button fields (Read, Write, Calibration, Close, Browse, Scan) that are assigned once and never read again. Tests find these controls by name, so the fields add clutter and compiler warnings and serve no purpose. The dialogs should be tidied so they keep only the control fields the code actually uses, with their layout and behaviour unchanged.

In DebugDlg the constructor's layout code builds the Read, Write, Calibration and Close buttons with AddButton. It stores each result in a private field: ReadButton, WriteButton, CalButton and CloseButton. As far as I can tell, nothing else in the class reads those fields. Each button is wired to its click handler through the EventHandler passed to AddButton, and it gets a Name such as "ReadButton". That name is how the test helpers find it, through Controls.Find and Ctl<Button>. The same pattern shows up in the DSC config dialog with BrowseButton and in ConnectDlg with ScanButton. So the simplest approach is to drop the fields and call AddButton for its side effect, ignoring the return value. The arguments stay identical: text, name, position, handler and, where one is passed, width.

RegAddrTB, RegValTB and StatusLabel stay as fields, since the handlers probably read or write them. Before deleting each button field I still need to grep that field across its class, in case some handler uses it, for example to disable a button during calibration. A test should check that each dialog still exposes these buttons by their control names and that clicking them still runs the handlers.